When several voucher subjects are moved under a new parent, only the destination tree gets its leaf flags, levels and totals recomputed. The trees the subjects came from keep stale leaf flags and summary amounts, so a former parent that lost all its children still looks like a non-leaf and still carries the moved amounts. Those source trees should be brought back in line too. Separately, balance import does not recognise opening-balance column headers written as "借方年初", "借方期初", "贷方年初" or "贷方期初". It also fails when a subject has no old code. Both should import cleanly.

Right now SomeMethod loads the selected ZPAUDVoucherSubject records and skips the chosen parent. It sets every other one's Parent to theNewParent and picks up curRoot along the way. It then gathers theNewParent, curRoot and every descendant of curRoot into allNodes. It resets the leaf flag and level on those nodes and commits. Finally it runs ZPUtilsAudALL.ZDKM_HZ_Pro twice on curRoot. Nothing in that flow ever looks at where a subject used to live. If a subject is pulled out of another tree, that tree's former parent can end up childless but still marked as a non-leaf. Its summaries also still include the amounts that moved away.

The fix is to record each moved subject's old root before reassigning Parent. I only do this when the subject actually had a Parent, because a top-level subject has no source tree to repair. I keep the roots in a list and check Contains before adding, so each old tree is processed once even when several selected subjects come from it. I use Root rather than the immediate parent. Totals and levels propagate through the whole tree, and the existing code already works per root through ZPGetAllChildrenZPLiteBase and ZDKM_HZ_Pro. Repairing just the old parent would leave its ancestors wrong.

After the reassignment, each old root joins allNodes together with its descendants, so the leaf and level pass covers it. I skip any old root that equals curRoot, since that tree is already collected, and any old root that now has a Parent. That second case means the root itself was one of the moved subjects and now sits inside the destination tree. After CommitChanges I call ZDKM_HZ_Pro on each remaining old root, and I call it twice, as the code already does for curRoot. I don't know for sure why the double call is needed. Keeping it the same avoids different behaviour between the two trees. I do those old-root recalculations before the curRoot ones. Adding old-tree nodes to allNodes could produce duplicates in the list, but resetting a leaf flag twice should do no harm.

The column-mapping dictionary dicColLX needs four more headers that put the direction first: "借方年初" and "借方期初" map to 借方, and "贷方年初" and "贷方期初" map to 贷方. The existing keys such as "年初余" and "年初" are generic. I need to check how header matching works. If it uses substring or ordered matching, the new, more specific keys should come before those, so a header like "借方年初" isn't claimed by "年初" first. Placing them next to the other debit and credit entries does that.

In the balance import, subjects are keyed by OldCode. A null OldCode would make ContainsKey throw, so subjects with no old code are now skipped instead of keyed. The first-loaded-wins rule for duplicate codes stays as it is.

A test should move a subject that is the only child of a parent in another tree. It should then confirm that the old parent becomes a leaf, that levels in the old tree are correct, and that the old root's totals no longer include the moved amounts. A second case should move two subjects from the same tree and check that the tree is processed once. A third should move a root under another tree and check that it isn't recalculated as a standalone root. For import, a sheet with "借方期初" headers should map to the debit column, and a subject with a null OldCode should import without an exception.